Vector drawings do not survive a save and reload on machines whose culture uses a comma as the decimal separator. Coordinates, drawing orders and layer zoom limits are written and read with the current culture, so a value like 80.5 or a MinVisibleZoom of 0.5 breaks or changes on the way back. Separately, a text object whose display info has no StringFormat fails when it is hit-tested or exported. Files should round-trip the same on every culture, and a text without a format should behave as top-left aligned.

The object XML writer formats point coordinates with "####0.######" and no format provider, so the current culture chooses the separator. The layer block in the debug layer writer calls MinVisibleZoom.ToString() and MaxVisibleZoom.ToString() the same way. On the read side, the layer size is taken from the first two child elements by position and parsed with Single.Parse under the current culture, and the composite and text-container "order" attributes are parsed the same way. Other numbers in the objects are probably already read with the invariant culture. The fix is to pass CultureInfo.InvariantCulture at each of these points. Forcing the thread culture around export and import would also work, but it is global state and hides which values are affected. Explicit providers match how the rest of the numbers are handled.

The text code reads DisplayInfo.StringFormat.Alignment and LineAlignment directly, both in the point-over check and in export when it picks the justification. A null StringFormat throws there. Drawing with no format puts the text's top left at the point, and a default StringFormat is Near/Near. So I fall back to new StringFormat() in both places. That makes the hit box start at the point, and export writes "TOPLEFT" instead of throwing.

Tests: in the round-trip test, set a fractional coordinate such as 80.5 on an object and give layer 0 a MinVisibleZoom of 0.5 in the appended LAYER markup. Then check that both come back exactly, and that DrawingOrder and PenWidth still come back. In the text test, clear the StringFormat, then check that a point at (40, 80) hits TEXT_2 and that the exported Justification value is "TOPLEFT".